Two panel states in the slot game are wrong when a player comes back to them.

First, opening the mini chest game shows every chest closed, and nothing then asks the server for the real state. If the player opens a chest, leaves the chest screen and opens it again, every chest looks closed even though the server says some are already open. The chest screen should always match the server.

Second, if the player closes the slot machine while auto-spin is running, the panel is moved away. Joining the game again does not bring it back into view.

Both are confusing and look like lost progress.

Today `btShowMiniSlotMachine` copies the counters cached on SlotMachine, such as `solanmoMSM`. It hides the main game and resets every chest to closed. Nothing in it contacts the server. The existing test covers this by sending `M_CREATE_MINI_SLOT_MACHINE` itself from the test and then waiting on `PhienId` and `txTongNhanThuong`. The real client probably never sends that after reopening, so a chest opened earlier shows as "homdong" on the second show.

The fix is for `btShowMiniSlotMachine` to send the create request itself, after it resets the chests. The server's reply then sets the true chest state, so the all-closed look only lasts until the reply arrives. I prefer this to caching chest state on the client, because the server reply is already the authority.

On the slot side, closing during auto moves the panel away and turns off `cameraEffectLine`. The join response path sets `localScale` but not `localPosition`, and it does not turn the camera line back on. So the join handler should also reset `localPosition` to zero and reactivate `cameraEffectLine`. It already calls `restartStatus()` and `reset()`, which presumably clears auto.

For the tests, the chest test should open chest 0 and wait for `statusBox[0]`, then remember the opens-left text and call `btShowMiniSlotMachine`. It should then wait until `statusBox[0]` holds and the count text is unchanged, and assert that sprite 0 is "hommo". The remaining loop should start at index 1. The auto test should replace its spin click with a `JoinGameRequest`. It should then assert that the position returns to zero, the camera line is active and `isAuto` is false, before the existing close checks.